Zombie spawn pacing is swapped between modes. A single player gets the quick pacing meant for two players, and two players get the slow single-player pacing. Each mode should use its own interval at every level, so difficulty fits the number of players.

When howto is not set, the interval code chooses its source on isTwoPlayer. Today the branch that reads spawnTime and spawnTimeStep runs when isTwoPlayer is true, so two players get the single-player values. One player falls through to the "InTwo" fields. The comment above it states the same backward rule, so the inversion is in the condition, not only in the data. The smallest fix is to negate the condition and rewrite the comment to match: one player at level 7 gets 3 - 0.2 = 2.8 s, and two players get 1.5 - 0.3 = 1.2 s. I could swap the field names inside each branch instead, but that touches many more lines. The level bands stay as they are.

A test should start a one-player and a two-player scene at several levels, including ones in different level bands. It should measure the gap between spawns and check it against that mode's interval. The enemy cap probably also depends on player count through maxEnemyNumber and maxEnemyNumberInTwo. That check still needs a look for the same inversion.